The ads tests assert incidental details that are not the behaviour they exist to protect: that the TT channel flag reads false, and that `canPlay` returns false for 0. Such checks make the suite brittle. Each ads test should check only the bridge behaviour it covers.

The first ads test presses Escape and checks the exact sequence of Java calls: show, hide, play 2, insert with pos "2", channel, exit. It then also asserts that `PlatformHelper.Instance.IsTtChannel()` is false. The second test gets `AndroidNativeUtils` and checks that `canPlay` with 3 is true and `canPlay` with 0 is false. It then checks that `say` reaches the current activity. The channel-flag check and the `canPlay(0)` check probably only pin a default or an edge value, not the call routing the tests are about. If that value ever changes for a good reason, these tests fail even though the bridge still works.

I will drop those two assertions and keep the rest as it is. The call-log comparison, `canPlay(3)` being true and the "hi" round trip still test that calls cross the Java bridge correctly. I could rewrite the two checks to match whatever the values are now, but that would still tie the tests to incidental values, so removing them is cleaner. This fits a wider cleanup of the test suite. Trivial assertions are being pruned in other test files, and assertions about real behaviour are being added there.